The side a wall join connects at is still referred to by the old nested join enum in the T-join handling in Components. It should use the shared start/end naming now used across the model, so that the code builds and the project reads consistently. How joins resolve must not change.

For each T join on an element, the code looks at which end of the joining wall, join.B, connects: Join.ConnectionSide.Start. If it connects at the start, it takes that wall's Start and Joins.Start of the element; for any other value, it takes End and Joins.End. A stopping join whose two points are within 1e-9 of each other is then skipped. The start/end enum is being renamed and moved out of Join to a top-level Connection with AtStart, in the same spirit as the AtStart flag on AnalyticalSupport. Every use has to follow, so this comparison changes too.

I will only swap the name and leave both ternaries and the tolerance as they are. That way, "anything but start means end" holds exactly as before. I prefer this to keeping an alias for the old name, because an alias would leave two names for one idea. Other places that still name Join.ConnectionSide probably need the same edit, which I still need to check. A test should pin down that T joins connected at the start and at the end pick the same points and are skipped in the same cases as before.